On the interbank screens, 刷新 does not reload everything the screen shows. Some panels sit over cached tables that no panel's own RefreshData ever reloads: the holdings and sell-enable tables, and the rate-swap cash flows, settlements, reversals and swaps still on the way. After work elsewhere changes the data, these screens keep showing stale figures until the client restarts. The screens need 刷新 to fetch those tables from the server again and then refresh every panel. The single-panel 利率互换兑息 screen should behave the same way as the split screens.

Today Split builds a plain SplitContainer. It docks both panels and assumes bottom is never null. The 利率互换兑息 screen skips Split and returns a bare IrsRatePanel. Refreshing relies on each panel's RefreshData. Those methods probably requery their own data only. Nothing reloads the cache tables they read: OutBankPosition, BankOutInsSellEnable, BankTradeSellEnable, RateExchangeCashFlow, RateExchangePayment, RateExchangeContraDetail and OntheWayRateExchange. So the figures drawn from them stay as they were loaded at startup.

I could give every panel its own cache reloads, but several panels share these tables, and each one would reload them again. Instead I'll put the reloads on the screen. Split returns a private SplitContainer subclass whose RefreshData calls RefreshFromServer once on each of those tables through GContext.Get<IClientCacheReader>(). It then calls RefreshData on every control in both panels. The panels have no common interface, so I'll find a parameterless RefreshData by reflection and skip controls that lack one. I'm assuming the main frame's 刷新 looks for a RefreshData on the screen control in the same way. That still needs a look, because if it only checks known panel types, the screen method is never reached. To put the swap-payment screen under the same refresh, it also goes through Split with a null bottom. Split must accept null, collapse Panel2, and only dock and add bottom when there is one.

Edge cases: with a collapsed Panel2, the loop over Panel2.Controls is simply empty. RefreshData could be overloaded; I'll ask for Type.EmptyTypes so the lookup stays unambiguous. A test should check two things. After the server data changes, 刷新 on a screen shows the new holdings and swap cash flows. The IRS rate screen renders and refreshes with no bottom panel.